Every form's change-detection routine is named `bla`, so reading an event handler or a comment tells you nothing about what it does. It should have a descriptive name, used the same way across all forms, so maintainers can follow the apply-button logic without opening the method.

In this form, each editable control stores its initial value in its Tag. Every change goes through displayName_Validated, which calls `bla`. That method compares the current values against the Tags and enables übernehmen once anything differs. It never disables the button again. übernehmen_Click depends on the Tags holding the last saved state. The name `bla` says none of this, and the same meaningless name is repeated in many forms. I'm renaming it to CheckChanges because that name states its job without implying it also disables the button. The rename is purely cosmetic, and the comparison logic stays as it is.

Because the method is private and called only from displayName_Validated, updating the call site and the explanatory comment near the Tag setup covers this form. Every other form that has its own `bla` needs the same rename, both calls and comments, so the codebase stays consistent. The project still needs to compile. Behaviour should be unchanged: Apply enables on an edit and stays enabled after a revert.